When exceptions sent by a client are deserialized, the assembly name that the client supplies can cause that assembly to be loaded into the service. Binding should resolve only from assemblies the service has already loaded. Separately, the document download reads its directory setting for the wrong portal instead of the portal resolved from the request host.

Today `ExceptionBinder.BindToType` builds an assembly-qualified name from the client's `typeName` and `assemblyName` and passes it to `Type.GetType`. That call resolves the assembly itself, so any assembly name the client sends may be loaded before `IsAllowed` runs. I want resolution to look only at `AppDomain.CurrentDomain.GetAssemblies()`, match on `FullName` exactly, and then ask that assembly for the type with `GetType(typeName, false)`. A `typeName` containing a comma could carry its own assembly qualification, for example in generic arguments, so I refuse those outright. Whatever fails to resolve falls into the existing null / `IsAllowed` rejection path. A test should check three things: a type from a loaded assembly still binds, a name pointing to an unloaded assembly is rejected without that assembly appearing in the domain, and a comma in `typeName` is rejected.

In the document method, `PortalIDGuid` is computed from the host and then never used. `GetConfig` receives `PortalId` instead, which is probably a different or default value. I pass `PortalIDGuid` so that `Document.Directory` comes from the requesting portal. A test should show that two hosts map to their own directories.